The bitmap grid code in this editor carries needless noise. Several methods copy `bitmapSize` into a throwaway local `size` before using it, and the bitmap export path casts `bitmapSize` to `ushort` when filling `width` and `height`. Similar clutter sits in neighbouring forms: a temporary used once for a font name, a cast of a list item's `Index` to `int`, and a cast of a `Bitmap` to `Image`. I want this tidied so the cell geometry reads directly, with no change in behaviour.

In this file, the selected-rectangle lookup, the selected-bitmap copy and the paste-by-code routine each declare `int size = bitmapSize;` and then use only `size`. The alias adds nothing. It is set once and used a few lines later, and it hides that every cell is exactly one `bitmapSize` square. The comments already talk in terms of the fixed cell size, with 16 screen pixels and code 23 drawn at (48, 32), so naming `bitmapSize` directly matches them better. In the export routine, `(ushort)bitmapSize` is assigned to `DenkowBitmap.width` and `height`.

I am replacing each `size` use with `bitmapSize` and dropping the locals, and I am dropping the `ushort` casts. The one thing I need to confirm first is that dropping those casts still compiles. That works if `bitmapSize` is a constant whose value fits in `ushort`, or is already that type. I believe it is a constant, but I have to check its declaration. If it is a plain `int` field, the casts have to stay. The arithmetic that computes `left` and `top` as `int` is unaffected.

The same kind of cleanup applies in the other forms. `makeNewFontName` can be passed straight into `setId`. `ListViewItem.Index` is already an `int`, so its cast can go. `Bitmap` assigns to `PictureBox.Image` without an explicit cast. None of this should change runtime behaviour. A quick regression check should confirm that selecting a cell still highlights the right 16-pixel square, that copying and pasting by code round-trips to the same position, and that exported bitmaps still report the same width and height.